The login banner cannot be built from the session, shutdown handler and settings that the other banners pass along. So the login screen cannot be reached the same way, and its login view model is not wired to the caller's session and settings. It should be, including when no database exists.

The login banner holds a `LoginVm` field, and a method builds the login canvas from the banner's stored services and view model. I want a constructor that takes `ISessionHandler`, `IHandleApplicationShutdown` and `IKregSettings`, as the other banners' constructors do, for example the `MainMenuBanner` that `LoginVm.CompleteLogin` creates. It stores the three and resolves `IUserAuthenticatorService` and `IEncryptionService` from `App.Contanier`. It then resolves `LoginVm` through the container, passing the settings, session, shutdown handler and authenticator with `With`. I use the container rather than calling `new LoginVm(...)` so it is built the same way as the other banners' view models. Passing the caller's session explicitly ties the view model to the instance we were given. The registry now maps `ISessionHandler` to `App.SessionHandler`, so both routes should agree.

The case to watch is a missing database. `LoginVm`'s constructor returns early on `SessionHandler.NoDb` and only uses the person and role services later, so resolving it here should not touch the database. `IEncryptionService` is not handed to the view model; the canvas probably needs it. Tests should check two things. The built banner's `LoginVm` should use the passed session. Construction with `NoDb` set should not fail.